The photo-print manage grid shows raw fields: the sender's name, full timestamps, the rework status flag and remark in separate columns, and the completion status flag and who completed it. Print staff want a compact progress view: whether it was sent and the send date, a rework indicator with its remark plus a rework date, and an OK/not-done indicator with the completion date. Dates only, blanks where nothing happened.

Today GetView_DoorCityPhotosPrintsPrintManage selects ID, order number, photo name, quantity and area. It then returns the status columns as raw values: Opps_SendStatus, the vendor, the sender name, the send time, Opps_ReworkStatus, the rework remark, Opps_CompletedStatus, the completer name and the completion time. The grid therefore carries '0'/'1' flags and full datetimes, and NULLs show as empty cells or probably trip up formatting. I want to move the presentation into the SQL. I wrap the vendor in isnull. I format the send, rework and completed times with convert(varchar(10), …, 120) so only yyyy-mm-dd remains, with isnull giving '' when a time is missing. A case on Opps_ReworkStatus = '1' builds "返工/[remark]", with the remark null-guarded, and otherwise returns 未返. A case on Opps_CompletedStatus = '1' returns OK, otherwise 未完. The query also starts reading Opps_ReworkTime, so that column must exist in tb_ErpOrderPhotoPrints. That still needs a check.

I keep ID, Opps_OrderNumber and Opps_SendStatus unaliased, probably for row logic in the form. The sender name and completer name drop out of the view. Any UI code that binds columns by the old aliases (发件厂商, 发件人, 发件时间, 返工备注, 完成人, 完成时间) must be updated to the new names. A test should check the date format, the empty strings on NULL, and both branches of each case.